Asking the data manager for a symbol's real-time data hands back a series with no bars, and creating a series for a symbol also gives an empty one. Callers that go through real-time data need the symbol's stored bars already loaded, just as the plain series lookup provides them.

Today only the cached series lookup fills bars. It builds the series with NewDP, calls DownloadMissingBars when goGlobals.OnDemand is set, then LoadBars. CreateDP stops after NewDP. GetDataReference adds a reference to the CRTData and returns its GetDP without loading anything. I think the real-time data probably builds its series through the process callback, which reaches CreateDP, so it ends up empty. I will fold NewDP, the on-demand download and the file load into one LoadDP and use it both in the lookup and in CreateDP. That keeps a single load path. Patching CreateDP alone would leave a second copy of the sequence.

In GetDataReference I will call PCRecord(nPeriodicity, nCompression, 0) and LoadData on the real-time data before returning the series. CreateDP uses Initialize rather than GetConfirmSymbol, so a symbol the list lacks should just give a series with no bars, not fail. The test sets goOTProcessCallback, with DPMgr pointing at the manager, and goDataServer. It checks that GetDataReference for PTA gives 3 records, frees the reference, and clears both globals in Finally.